Two things are wrong in this domain class. Shapefile export should write polyline shapefiles, but its shape type is now ambiguous with the drawing's own ShapeType enum. Separately, there is no way to ask this object to refresh its symbology after domain elements change, or after time-variant or non-time-variant results change. Derived classes should be able to adjust that refresh.

This code lives in the Syrofen.Drawing.Domain namespace. Because of that, an unqualified ShapeType resolves to Syrofen.Drawing.ShapeType before any imported namespace. That enum is gaining aliases such as NODE, TAP, LOSS and ANNOTATION. The CreateDataFile call on ShapefileDataSourceWriter needs the shapefile library's enum, not the drawing one. I'll qualify it as Syrofen.Shapefile.ShapeType.Polyline and leave the Syrofen.Drawing enum alone, since other drawing code relies on it. Renaming or dropping a using would risk breaking other references in the file.

For symbology, the real work belongs to ElementSymbologyManagerCollection: UpdateSymbology, UpdateTimeVariantSymbology and UpdateNonTimeVariantResultsSymbology. I'll add three public virtual methods that pass the collection's call through with `this`, so the collection knows which object asked. Making them virtual lets a subclass skip or extend the refresh, for example a manager with no results.

The methods take the collection as a parameter instead of holding a reference. That way the caller decides which collection applies. Callers in the project probably still need wiring and should be checked. A test should confirm that each method forwards its own arguments plus the instance, and that the exported file's shape type is polyline.